In the alphanumeric pad constructor, most keys get their width from a constant named alignHeight. It is used as a width, not a height, and a comment has to say "despite its name" to explain that. Anyone who edits the key layout has to read past a name that says the wrong thing, and it is easy to pass a height where a width belongs. I want the constant's name and its comment to say what it is: the standard key width of 25. Keys must keep the same sizes, positions and navigation as today.

In the TpuAlphaPad constructor, alignHeight is set to 25. It is passed as the width argument to every digit key, every letter from Q to M, and the < and > keys. The Button argument order is label, id, x, y, width, height, then the four neighbours, so alignHeight always lands in the width slot, and the separate height value fills the height slot. The comment above it admits it is "used as the width of most keys, despite its name". Shift and delete use deleteWidth (40), Sym and OK use okWidth (50), and space uses spaceWidth (95). Those three already have honest names. alignHeight is the odd one out.

The fix is a rename to keyWidth, with the comment rewritten to say plainly that it is the width of most keys. It keeps the existing note that each key is 25 wide and sits 25 apart from the next, so neighbouring keys touch. I considered getting rid of the constant and using the literal 25 at each call site. That would spread one layout decision across about forty lines, and the pad's sibling constants show that named widths are the house style. I also considered adding a separate height constant next to it, but height already exists and is correct, so nothing more is needed there. The value stays at 25. This is purely a naming change, so no key moves or changes size.

Every use of alignHeight has to change: the ten digit keys, the ten Q–P keys, the nine A–L keys, the seven Z–M keys, and the two arrow keys. I have to be careful not to touch the calls that use deleteWidth, okWidth or spaceWidth. The neighbour ids and the positions table stay as they are. Because the constant is a local const, the compiler will reject any missed reference, so a partial rename cannot build. That makes the change low-risk. I should still check the rest of the project for any other alignHeight, in case a similar pad copied the name.

The same confusion shows up nearby, so I am tidying those alongside. The plus/minus pad uses offsetMoveX as a button width and lineWidth as the OK width. Those become buttonWidth and okWidth. Its raw neighbour numbers 0, 1 and 2 become ButtonType casts. I will keep each neighbour target the same, just written as names. The numeric pad gets the same treatment: its bare ids and neighbour numbers such as 15 for OK become ButtonType members. Its enum comment now records that OnEnter relies on each digit button's id being its own digit. That is the one coupling the numbers still carry. Before converting, I check the numeric pad's enum order so each literal maps to the member it meant.

One subtle point: the comment in this file about delete says OnEnter and DrawButtonSymbol switch on the id, not on the label. That stays true. The rename does not touch ids or labels at all.

There is no behaviour to test beyond what already exists, but a test could pin the layout so future renames stay behaviour-neutral. It would build the alpha pad and check the width and height of representative buttons: a digit, a letter, an arrow, shift, Sym, space and OK. It would also check a few neighbour ids, such as P going down to L and L going right to A. A similar check on the plus/minus pad would confirm that the enum-based neighbours resolve to the same buttons as the old numbers did.